The gacha purchase confirmation popup is hard to read. An unused `System.Runtime.InteropServices.ComTypes` import sits at the top, and the local that holds the remaining purchase count is named `_limit`, so it reads like a field holding the limit itself. Tidy it without changing what players see.

In PopupShopGatchaConfirm, the local `_limit` starts at `_designCharacterGatcha._limitCount`. When a buy-count record exists, it becomes `_limitCount - data._buyCount`. When it is zero, the label shows string 60944. Otherwise the value is formatted into string 60943. So it is the number of purchases left, not the limit. The underscore prefix makes it look like a member field, like `_designCharacterGatcha` and `_limitLabel` around it. I'll rename it to `remainCount`, which matches the comment above it.

The ComTypes using looks unused here. Removing it should be harmless, but I still need to confirm nothing in the file relies on that namespace. The same cleanup is happening in the probability popup and the gacha button components, so this file follows that pass. Behaviour must stay identical: the zero check, the subtraction, and both string IDs are untouched. A quick check should confirm a limit of 5 with 3 bought still shows 2, and a fully used limit still shows the 60944 text.